Many of the data-access methods in the business layer build their service request paths by concatenating the route, the query keys and the encoded values, and then finish with a pointless concatenation of an empty string. It adds nothing but noise, makes the already long request lines harder to read and review, and invites copying into new methods. I'd like these trailing empty-string pieces cleaned up across the business layer. Every request must still go to exactly the same path with the same query text, so callers and the service see no difference.

Each lookup method here creates a ServiceRepositoryV1 for its response type and calls GetSingleItemRequest with a relative path such as "api/Accounts/GetApprovalCCbyCC?CCCode=" followed by an encoded value. It then blocks on Result and keeps only Data. Almost every one of these paths ends with a final `+ ""`. That applies to single-key lookups like GetApprovalItCodes and GetCCBudgetbyId. It also applies to multi-key ones like CheckBalanceofIntFdDca, GetVerifyDCABudgetbyId and GetVerifyDCABudgetAmendbyId. The same habit shows up in the neighbouring classes, such as the cash book and bank deposit lookups and the role operation and advance payment queries.

The trailing empty string adds nothing to the result. Once the leftmost operand is a string literal, each `+` in the chain is already string concatenation. The value types are still converted along the way: int identifiers such as id, BudgetId, AmendId and RoleId, and whatever EncodeQueryValue returns. Appending "" at the end neither converts anything nor changes the text. It looks like the leftover of a template where some text once followed the last value, and it now makes a reader wonder whether something was meant to go there. I plan to delete just that final piece and leave each call otherwise as it is.

I'm deliberately not moving to string interpolation, string.Format or a small query builder, even though the repeated key and value pattern invites one. Any of those would touch how each value is formatted and escaped, and that would make this a behavioural change to review. The comments above the calls spell out details that have to survive untouched. Closingdate and Intdate are formatted with CultureInfo.InvariantCulture before encoding. The key casing differs between endpoints ("UID", "Uid", "Userid"). The route spelling "Peyments" must match the server. Keeping the change to dropping the empty literal leaves all of that exactly as it is. A builder can come later as its own change if it's wanted.

Edge cases are few, but I still check them. When a value is null, concatenating it onto the preceding string yields that string. So a null value at the end of the chain already produced "key=" with nothing after it, and it still will. Whatever EncodeQueryValue does with null is unaffected either way. Int values convert through the same implicit ToString as before, because the operand before each of them is already a string. In the other class the verbatim @ prefix on the route literals stays. One call uses the compact `+"&PaidAgainstCC="+EncodeQueryValue(...)` spacing; I only remove the trailing empty string there and leave the spacing alone, so the change stays easy to read.

This has to be applied consistently across the business layer classes that share the idiom, not only this file. Otherwise the pattern survives elsewhere and keeps getting copied into new methods. I'll search the project for `+ "")` and `+"")` on GetSingleItemRequest calls and treat each hit the same way. I'll check each one to confirm the empty literal really is the last operand and not a separator between two values.

For tests, the useful guarantee is that the request path is byte-for-byte identical before and after. Capturing the exact string passed to GetSingleItemRequest for a few representative methods would pin that down. I'd cover a single int key, a date key in invariant format, several encoded string keys where one value contains '&' or a space, and a null value. Because the repository is constructed inside each method, this probably needs a seam or an HTTP-level stub to observe the URL. If that is too invasive, a careful review plus a build is an acceptable fallback, since the compiler output for these expressions is equivalent.